The level-complete overlay's code is hard to follow. The field that counts how many stars the reveal animation has displayed so far has a vague name that doesn't say what it counts. The default handlers on the three button events name their parameters in a misleading way. I want these renamed so the intent reads clearly, with no change to how the animation or the buttons behave.

In LevelCompleteControl, _onStars is reset to 0 in Activate. _timer_TimerElapsed then switches on it to set _starsControl.Stars, increments it, and compares it to _stars to decide when to make the replay button interactive and opaque again. The name suggests something like "stars lit" but reads as a handler or a boolean. _shownStars says directly that it is the number of stars revealed so far, and that makes the equality check against _stars self-explanatory. The empty default lambdas on ReplayLevelButtonClicked, NextLevelButtonClicked and LevelsButtonClicked use (e, x). Here e actually receives the sender, which contradicts the usual EventHandler convention. Renaming them to (sender, e) fixes that at no cost.

This is a pure rename. Every reference to the field inside this class has to move together: the reset, the switch, the increment and the comparison. The field is private, so nothing outside the class should break, though a project-wide search is cheap insurance. Lambda parameter names have no effect on subscribers. Behaviour must stay identical, so any check should pin down that the stars still reveal one per tick and that the replay button unlocks exactly when the count reaches _stars.